Child rows saved through the shared add-batch path get their primary key and CreateDate only when each caller remembers to set them, and callers do it differently. Every newly added row, such as product images and tags, should get a key and creation date the same way.

Right now `Save<TRow>` inserts the Add list exactly as it is given. Each caller prepares the rows itself. In this product service I reach `BaseService<ImageAlbumsEntity>.Create(t)` and `BaseService<TagAlbumsEntity>.Create(t)` only because `Create` is tied to the service's own `T`. The customer services just assign a fresh Guid and never set CreateDate. So the result depends on who calls. My plan is to make `Create` generic over `TRow` with a `class, new()` constraint, reading the key through `BaseService<TRow>.KeyProperty`. `Save` will then run `Create` on every Add row before inserting, and will need the `new()` constraint too. Since `Create` returns the same instance, keys and dates land on the caller's objects.

After that, this file only has to set `ProductMainId ??= productId`, which keeps an existing value just as the old `??` did. `Create` still leaves a non-empty key alone and fills CreateDate only when it is null. The other callers need the same cleanup: stock adds, customer brand channels, customer authorize, and the contact `Replace`. A test should check that added images and tags without keys come out with a key, a CreateDate and the product id, and that a preset `ProductMainId` is kept.